The skin engine code needs to compile with an older C# compiler, but this file uses exception filters and a lambda, so it currently fails to build there. Saving a skin file also leaves it in a state that XML loaders can reject after writing, which breaks reloading it. Separately, SkinImage.Image quietly substitutes a bitmap from SkinEngine.ImageList when the item has none of its own, so callers cannot tell what an item really holds. The goal is a build that works everywhere, saved files that load cleanly, and an Image property that reports only its own bitmap.

Today the reader's try block catches XmlException, FormatException, OverflowException and IndexOutOfRangeException through a single `catch ... when` filter. The four-number parser uses Array.ConvertAll with a lambda. Both forms need a newer compiler than the one this project has to support. I'll split the filter into four separate catch blocks, each returning false, so the set of caught types stays exactly the same. I'll replace the ConvertAll with a plain loop over the four parts. The `parts.Length != 4` check still throws FormatException before the loop runs, so the loop's bound of 4 is always in range and parse failures surface the same way as before.

Save currently calls File.WriteAllText without an encoding, which writes UTF-8. The text from SaveToXml probably declares UTF-16, since it is built through a string writer, and a mismatched declaration makes XmlDocument.Load reject the file. Writing with Encoding.Unicode makes the bytes agree with the declaration. I still need to check what SaveToXml actually emits. A test should save a skin and then load the file with a fresh XmlDocument.

The Image getter falls back to SkinEngine.ImageList[name] whenever its own image is null. That ties every item to global state and hides whether a bitmap is really attached to it. I'll make the getter return the stored field only. Any caller that relied on the fallback has to look the bitmap up in ImageList by name itself, so those call sites need a look. The test that asserted an item's Image is the same object as the list entry goes away, and I'll update the summary comment to match.